The farmer's duck companion pecks a monster in the farmer's room, runs out of attacks, and starts flying off. If the farmer then enters the next room before the duck is gone, the duck is called back but does not attack anything there. Every room should give the duck a full set of attacks, even when it was already leaving.

In DuckCompanion, _attacksRemaining is refilled only in BecomeActiveFromPool. SpawnAtOwner restarts the hunt, clears _isExiting and fires the "fly" trigger, but it leaves the budget at whatever the previous room left. A duck that spent its budget and was exiting is therefore called back with zero attacks and does nothing. Its own comment even says SpawnAtOwner does not reset the budget. I will reset _attacksRemaining to _attacksPerRoom inside SpawnAtOwner, next to where _isExiting is cleared. That makes each room a fresh budget whether or not the duck passed through the pool. The refill in BecomeActiveFromPool stays, and its comment gets updated.

The existing HeroJobsTests farmer scenario needs to go further. After the first peck, it should wait until the animator's "exit" bool is set, which shows the duck really is leaving. Then it calls duck.SpawnAtOwner(farmer) and adds a second slime. The test should check that this slime loses a heart and that the duck is later pooled, so it still flies off once the new budget is spent.